The shared WindowsControlLibrary has been reorganised into sub-namespaces. Dialog bases now live under Base, simple controls such as ZephirLabel under BaseControls, and the user-management code under WindowsControlLibrary.Benutzerverwaltung. StaffelpositionenErzeugenDialog in BelegeModul still refers to the old flat locations: the top-level Benutzerverwaltung namespace, WindowsControlLibrary.ZephirDialog and WindowsControlLibrary.ZephirLabel. As a result it no longer builds against the reorganised library. The dialog must compile and behave exactly as before, with the same labels, buttons, staggered-price control and layout, using the library's new type locations.

StaffelpositionenErzeugenDialog derives from WindowsControlLibrary.ZephirDialog and declares two labels, laSelektion and label1, as WindowsControlLibrary.ZephirLabel. InitializeComponent creates them with those same fully qualified names. The file also imports the top-level Benutzerverwaltung namespace. The library has split its types into sub-namespaces, so none of these names resolve. The other dialogs being updated alongside this one, AuswahlDLG, PPSHistoryBereinigenDialog and BezahlenDialog, make the same move: ZephirDialog goes to WindowsControlLibrary.Base, and ZephirLabel and ZephirDatePicker go to WindowsControlLibrary.BaseControls.

I keep the fully qualified form in the field declarations and the designer code rather than leaning on extra using directives. Designer-generated code writes these names out in full, and matching that keeps the Forms designer consistent with the other dialogs. The fix itself is mechanical. The base class becomes WindowsControlLibrary.Base.ZephirDialog, both label fields and their constructions in InitializeComponent become WindowsControlLibrary.BaseControls.ZephirLabel, and the using line becomes WindowsControlLibrary.Benutzerverwaltung.

Parts of the file I am not touching still need a look. Some of them may use unqualified names that resolved through the old imports. Examples are ZephirEvents, now under Misc, or Sprachtools, now under WindowsControlLibrary.Globalization. If so, those need their new namespaces too, as the sibling files did. ArtikelModul.Rabatte.PositionsStaffelpreiseControl and the plain Button fields stay as they are. The check I rely on is that the project compiles and the dialog opens in the designer. At runtime, the selection buttons and the staggered-price list should behave as before.